Water items that have no "buriedLocalPosition" or "buriedRotation" metadata are not placed with the intended fallback pose when buried. The code sets a default position of (-0.1, 0.1, -0.125) and a default rotation of (135, 90, 0), but those defaults are lost whenever the metadata is missing. Buried water should use the metadata values when present and the documented defaults otherwise, both at runtime and in the editor preview.

The setup code declares WATER_BURIED_LOCAL_POSITION and WATER_BURIED_ROTATION with their default values. It then passes those same variables straight into TryGetMetaData_Vector3 as out arguments. C# requires an out parameter to be assigned on every path, so the method writes something even when the key is absent. That is probably Vector3.zero. The default is overwritten before it is ever read, and the comment about keeping the original default pose is not honoured for items without the metadata.

The fix is to respect the bool that TryGetMetaData_Vector3 returns. I read into a fresh local, buriedLocalPosition or buriedRotation, and copy it over the default only when the call succeeds. I would rather not change TryGetMetaData_Vector3 itself to leave the out value alone on failure. The out contract doesn't guarantee that, and other callers may rely on its current behaviour. Keeping the fix at the call sites is local and clearly correct.

The same pattern appears twice in this file: once in the runtime path and once in the editor path, after metaData.RebuildCache_EDITOR(). Both need the fix or the editor preview will disagree with play mode. Another file in the project has the identical bug and gets the same treatment. I should also search for any other out-into-default uses of the TryGetMetaData_ helpers.

A test should cover three cases: with no metadata the buried pose equals the defaults, with metadata it equals the stored values, and with only one key present the other field still falls back to its default.